The production order (OP) screen cannot yet produce a usable order. Choosing a product does not bring in its bill of materials, so no planned consumptions or produced line appear. Changing the quantity to produce does nothing. A saved order never stores the produced line. Component and byproduct references do not load their products. Editing a byproduct line does nothing. A new order starts with no origin location, and a reopened order loses its origin selection. The screen should fill itself from the BOM and save everything, so that finishing an order consumes the components and puts the product into stock under a lot.

Today the OP detail view model builds a new DocumentModel with a status, series, production date and the first destination location, but leaves OriginLocation empty and never refreshes the destinations for it. When an order is loaded, OriginLocation keeps the instance that came with the document, which is probably not the same object as the one in OriginLocations, so the combo box shows nothing. When Product changes, the handler only picks the first BOM and packaging. No lines are derived from them. The save builds DocumentLines from ComponentLines and ByproductLines only, so ProductLine is always dropped. The component reference lookup returns true without loading the product. The byproduct lookup only checks whether the reference is empty. The edit handler only searches ComponentLines, so a selected byproduct line returns early.

The core piece is a routine that rebuilds the BOM-driven part of the order. It removes only lines of type DocumentLinePlannedConsumption from ComponentLines and clears ProductLine. If there is no BOM it stops there. Otherwise it fetches the BOM through the new IBOMService, including line products, their lot and tracking types and UOMs, and fetches the finished product with its UOM, type and tracking type. For each BOM line it adds a planned consumption line of bomLine.Quantity times ProductionQuantity, using the line UOM or else the product UOM. It sets ProductLine to a DocumentLineProduction line for ProductionQuantity. That line gets one allocation carrying a new Lot whose code is the production date formatted yyyyMMdd, with the production lot type, product, series and production date. A small helper builds each line with one matching allocation, so the service has something to post against.

I only remove planned consumptions, not every line, because the user can still add lines by hand. That is why a new component line must be typed DocumentLineInternalUse. Otherwise its type would be unset and it could be wiped on the next refresh. I trigger the rebuild from the Product branch of the property handler and from the ProductionQuantity change hook. On load I set ProductionQuantity from ProductLine?.Quantity, defaulting to 1. The change hook skips the rebuild when ProductLine already has that quantity, so opening a saved order does not replace its stored lines with freshly computed ones.

The reference lookups now call LoadProduct. For byproducts I return early when the typed reference already matches the loaded product, fail when nothing is found, and load otherwise. The edit command picks whichever collection contains the selected line and replaces it there.

On save I concatenate components, byproducts and ProductLine, drop a null ProductLine, and skip entities without a product so empty trailing rows are not persisted. On new orders I default OriginLocation to the first entry and refresh destinations. On load I match OriginLocation by id against OriginLocations, falling back to the loaded value. The MS view model gets the same origin default and refresh so both screens behave alike.

Tests should check at the service level that a finished OP with planned consumptions and a production line lowers component stock by the BOM quantity times the production quantity. They should also check that the product shows up in the expected lot. A companion test should check that a stock movement moves a lot between locations and keeps the total. At the view-model level it is worth checking that changing the quantity scales the consumptions, keeps manual lines, and that reopening an order does not rebuild its lines.